The text keys used by the UI have uneven names, such as R.Authorization, R.WebFail and R.MessageWithMessage, that don't say where the text is used or whether it takes format arguments. This makes missing or misused strings hard to spot. Rename the keys to a consistent scheme so every key clearly resolves to real English text with the expected placeholders.

This auth frame sets its modal title from R.Authorization. In its async login handler, a NetworkException shows R.WebFail and any other Exception shows R.MessageWithMessage formatted with the exception. Those names don't say where they are used, and nothing marks the last one as taking an argument. The scheme I'm moving to names keys by purpose and adds an _f suffix (or _f2 for two arguments) to formatted ones. So here they become R.AuthSignIn, R.NoInternetConnectionMessage and R.UnknownExceptionMessage_f. I'm leaving the try/catch structure and the AddTo lifetime alone. The VelvovexErrorException branch probably needs a look too, in case it uses a key.

The same rename has to run through the settings, lobby tab, launch-by-id and settings-account frames, and the Cfg keys Language and TeleportEnabled become Lang and Teleport. The English table must be updated to match. A test should load "en" and go through every R value. It should check that no key falls back to a "%" placeholder and that {0} and {1} appear exactly when the suffix calls for them.